The Mqx device classes do not yet answer the new library operations: listing Wysri libraries and uploading encrypted library files. Calls made on an Mqx instrument should fail cleanly with an invalid-firmware error and a log entry, the same way other unsupported features are reported.

This class already answers features its firmware lacks with a stub. The one for Stj components awaits an empty Task.Run, then sets InvalidFirmware with a message such as "Mqx Cannot Enable Stj Components", logs it and returns the ERR. Library listing and encrypted upload are probably being added to a shared device interface, so this class needs both members or it will not compile. I'll add ListWysriLibraries(ERR) and UploadEncryptedLibrary(ERR, IEnumerable<string>) in the same shape, with the messages "Mqx Cannot List Wysri Libraries" and "Mqx Cannot Upload Encrypted Libraries".

I'm copying the existing stub pattern rather than throwing NotSupportedException, because callers expect an ERR and not an exception. The file path list is ignored, whatever it contains. The sibling Mqx class gets matching stubs in its own Task.Run style. The Torratra.Helpers using directive looks unused here, so I'll drop it. A test should check that each call sets InvalidFirmware with the exact message and returns that same ERR.